The COM wrapper class for the Navisworks-style op-state object exposes its methods, such as OverrideTransformEx, but none of its state-change notifications. Callers cannot subscribe to saved-view, current-view, plan, section, animation, scene, selection or custom-change events through it. These events are needed so client code can react when the document state changes.

Right now the class ends after a run of extern InternalCall methods, the last being OverrideTransformEx. It declares no events at all, even though the _InwOpStateEvents source interface already defines callbacks like OnCustomChanged(string custom_name). Without a managed event surface, a consumer would have to build its own connection-point sink. The usual interop pattern is an _InwOpStateEvents_Event interface marked ComEventInterface, pointing at an event provider, plus one delegate per callback. I will add that interface with nine events and the missing OnCustomChanged delegate, which takes the BStr name. Then I will declare matching virtual extern events on this class, so the runtime wires them through the provider instead of hand-written add/remove code. The class declaration probably also needs to list _InwOpStateEvents_Event among its implemented interfaces. I still need to check that, along with whether _InwOpStateEvents_EventProvider and the other delegates already exist. Event names and delegate signatures must match the source interface exactly. A test should subscribe to a couple of events, including OnCustomChanged, and confirm the handler runs with the right string argument.